When the host starts the game, the boot wait for the online check runs frames on a fixed count with short sleeps. Game time then drifts from real time, and the wait ignores a quit. Boot should behave as in Unity: frames run at real-time pace, with a wall-clock cap.

Today the start routine loops up to 600 times. Each pass runs one frame and sleeps 5 ms, and it stops once Booted is true. The online check takes wall time, so the loop really packs many frames into a short real span. The game sees time move far faster than a player would, which differs from Unity. The loop also keeps going if the engine asks to quit during boot. I want the bound expressed in wall time, 15 seconds, and each frame paced with a 16 ms sleep, which is roughly real time at 60 frames a second. The loop also exits on EngineLoop.QuitRequested.

I won't just raise the frame count. A frame budget still leaves the total time tied to the sleep length, not to the check. Edge cases are an offline check that runs until the deadline, and a quit during boot. A test should pin that a fresh save reaches creation after start, and that a saved character is back in play on the next start.